The model classes are cluttered with explicit `(IFormatProvider)` casts wherever an integer is formatted with `CultureInfo.InvariantCulture`. The casts add nothing and make the already long query-building lines harder to read and review. I want these calls written plainly, across this file and the other model files that share the pattern. The formatted text and the resulting queries must stay exactly as they are today.

In `MaintenanceProgress`, the `SiteByUser` overload, and the save path for `ChatUserFK`, integers are turned into strings with `ToString((IFormatProvider)CultureInfo.InvariantCulture)`. The other model files do the same with entry IDs, field values, foreign keys and flags. `CultureInfo` already implements `IFormatProvider`, so the cast is redundant. Integer formatting has a `ToString(string)` overload and a `ToString(IFormatProvider)` overload. A `CultureInfo` argument can only bind to the second, so dropping the cast cannot change which overload is chosen. That keeps the change purely cosmetic: the string passed to `Utils.V` or `Utils.valNull` is character-for-character the same.

I'm dropping the cast rather than switching to another formatting style, such as interpolation or plain `ToString()`. Those would give up the explicit invariant culture, and the output could then depend on the thread culture. Keeping `InvariantCulture` preserves today's behaviour.

The same pattern sits in the other model files, some with the fully qualified `global::System.IFormatProvider` form, so I'll apply the same edit there. Nothing else should need touching. A test worth keeping checks that the generated query strings and `valNull` outputs are unchanged for negative and large values while the current culture is set to something non-invariant. That confirms the invariant formatting is still in effect.